In the content generator, the "Texture2D" and "BlockMap" cases repeat the same parsing of width and height and the same texture-writing call. They differ only in how pixel data is built. The wanted result is one shared path for both, with identical output, so the two kinds cannot drift apart.

Right now the switch on f[0] has two near-identical cases. "Texture2D" calls Xnb.Write with Texture2DReader and WriteTexture, filling Int(f[2]) * Int(f[3]) pixels with Rgba(f[4]). "BlockMap" does the same write, but builds the pixels with BlockMap(width, height, Rgba(f[4])). Each case calls Int(f[2]) and Int(f[3]) twice, once for the pixel data and once for the dimensions passed to WriteTexture. A fix to one case, such as a change in argument order, could easily miss the other.

I'll let "Texture2D" fall through to the "BlockMap" label. That shared block, in braces, parses width and height once into locals. It picks the pixel source with a check on f[0] == "BlockMap", then does a single Xnb.Write whose lambda captures rgba, width and height. The braces scope those locals so they can't clash with other cases. Parsing and building the pixels before the write also means any bad field probably fails before Xnb.Write is called rather than inside it.

The output bytes should match the old code for both kinds. A test should generate one of each and compare the files byte for byte against the previous output.